On Amazon devices the store listener that receives purchase updates only exists if someone happens to create it. The game builds it on the fly when the outside services start, and the shop tests have to build it themselves before anything Amazon-related works. It should be part of the persistent backend managers, so a started scene always has it and starting the services only asks for updates. Pets also need to re-arm their recharge timer from the real stock after use. Pets and hats, including availability, restore and toggling, should be covered by tests.

Today `GlobalConfig.InitExternalAPIs` does two jobs on Amazon. It checks with `FindObjectOfType` whether an `AmazonIAPMgr` exists. If none does, it creates a new GameObject, attaches the component and marks it `DontDestroyOnLoad`. Then it calls `AmazonIAP.initiatePurchaseUpdatesRequest`. So the object that answers the store's callbacks is born as a side effect of starting services, outside the scene setup that builds `ApplicasaMgr` and `ApplicasaActionMgr`. The shop tests work around this with a private `AmazonStore()` helper that builds and activates the listener by hand. That means the tests never exercise the path the game actually takes.

The cleaner place for the listener is `Scenes.Managers`, next to the action queue, as another child of the `ApplicasaMgr` object. It then shares that object's lifetime and activation, and it no longer needs its own `DontDestroyOnLoad` or a lookup by type. `InitExternalAPIs` shrinks to the purchase-updates request, and its summary should say the answers go to the scene's `AmazonIAPMgr`. I could keep the find-or-create guard as a fallback, but that would keep two owners for one object. A scene that lacks the manager ought to show up as a missing listener, not be quietly patched over. The doc comment on `Managers` should name the new child.

Once the listener is in the scene, the `AmazonStore()` helper goes away, along with both places that call it. The Amazon purchase test keeps `DeviceInfo.IsAmazon = true` and `AmazonIAPMgr.Init()` and relies on the scene's instance. The restore test becomes more honest. It sets `IsAmazon`, calls `GlobalConfig.Instance.InitExternalAPIs()`, and asserts that the log holds "purchaseUpdatesRequestSuccessfulEvent. receipt skus: 0". That proves the request travelled the real route and reached the scene's listener. Then it feeds receipts through `purchaseUpdatesRequestSuccessful` as before. The null receipt and the currency-pack rule stay under test.

In `PetItem.Use`, the recharge timer is armed when `Quantity == 0`. `PetItem` probably overrides `Quantity` and folds the recharge state into it, so the value read there may not be the raw stock that `base.Use()` just lowered. The check should read `base.Quantity`, so `RechargedTime` is set exactly when the stored count reaches zero. I should confirm what the override does before relying on that reading, but checking the base count is right either way.

The pet test should pin the whole cycle on `pet_heart`. It is unavailable until level `1_5` is completed, then holds a quantity of 1. With `rechargeTime` set to 1, one use drops it to 0 and `SecondsToRecharged` reads 1. Buying fails with no secondary currency. After granting 3 and draining the queue, buying succeeds and gives back 1. A second use, followed by a sleep a little longer than the recharge time, should show a quantity of 1 and zero seconds left. The sleep makes this test timing-sensitive, but 1100 ms against a one-second recharge leaves a margin.

The hat test covers the other kind of shop item, `hat_pirate`. It is unavailable and cannot be bought until `PlayerLevel` is 3. Loading backend goods where the pirate hat has an inventory of 1 marks it bought, leaves `hat_crown` unbought and equips the pirate hat. Calling `Buy` on an owned hat should toggle it off and back on. After draining, `Flowers` should still be 0, so toggling must never charge.